The calendar tab in MiveNix should mark holidays and make-up workdays from the holiday files in the program's own SysDb folder. Its designer settings hold an absolute path into one developer's Visual Studio install, which makes no sense on any other machine.

In InitializeComponent, chinaCalendar1.HolidayFolder gets an absolute path under a Visual Studio IDE directory. That path was probably captured from the working directory at design time. The form constructor then overwrites it with Soft_ConstInfo.SysDataFolder plus "\Holidays". So the folder is set in two places, and the designer value is both misleading and tied to one machine. I want a single setting that points at the shipped data. I will store ".\SysDb\Holidays" in the designer and drop the constructor override. Keeping the override and only fixing the designer string would leave two sources of truth, and the next designer save could bring back a machine path.

A relative path resolves against the current directory, not necessarily the executable's folder. I still need to check how the control and the other changed files resolve it, and whether Soft_ConstInfo.SysDataFolder still has other users. The test should build Form1, show it, find its single ChinaCalendar, and assert that 2026-01-04 is marked "班". That confirms the tab really reads the shipped file.